Skills that fill morale, like Rouse, top morale up by the target's maximum HP rather than its maximum morale. A morale fill should bring morale to its own maximum, just as an HP fill does for HP. Without that, morale-fill abilities give wrong amounts.

Right now both `GetFillValue` overloads in `LogicFillStat` return maximum HP no matter what `m_statId` is. The class summary even says so. When the stat is morale, the amount added is max HP, which has nothing to do with the morale cap. The cause is simply that the fill amount was never tied to the chosen stat. I'll branch on `m_statId` against `StatsDataFields.MORALE_FIELD`. The `Actor` overload will use `PersistentStats.GetMaxMorale()` and the `BattleActor` overload will use `Stats.GetMaxMorale()`, and both keep max HP for everything else.

A lookup keyed on any stat would be more general. But I'll describe the class as filling HP or morale, so the two-way choice keeps other ids on their present HP fallback. I also need to update both summary comments.

A test should raise an ally's morale with a skill, then use a morale fill, and assert that current morale equals `GetMaxMorale()`.